The main window has two problems. First, when it builds a user's signing history, it passes that user's time and signature settings but not their file-extension settings. As a result, history rows ignore how that user has set up extensions. Second, it decides whether a launch came from the context menu or from drag and drop without using the argument array it later takes the file from. The launch action and the file it opens should come from the same arguments. The window should also build against the settings types in their reorganised home.

Today the history loader looks up the chosen user's config and passes SelectMultipleSigning a long list of settings. That list covers the user's GUID, TimeConfig, the XML, ZFO, ISDOC, OOXML, common, file-path, file, PDF and timestamp signature settings, and Conversion. The comment above the call says rows are built from the chosen user's own settings so each history follows that user's configuration. The settings class now has a FileExtensions field, and the database layer needs it to build rows. So I'm adding user.Config.FileExtensions as the last argument. Adding it here, rather than having the database layer read a global config, keeps the per-user promise the comment makes. The all-users path probably goes through this same per-user method, so it gets the same behaviour, but I still want to confirm that.

One edge case: FileExtensions is a plain field with no initialiser. A ConfigUser stored before the field existed will probably deserialize with it null. I need to check that SelectMultipleSigning copes with a null value, or give the field a default, rather than let it crash when it loads old history.

The timer handler has a similar mismatch. It calls Utils.GetAppRunTypeFromAppArguments() with no arguments several times: to choose between context menu and drag and drop, and again to choose sign or verify. It then indexes m_Args[1] for the file. The run type is therefore decided from one source, probably the process command line, while the file comes from the form's own m_Args. Once a later start hands its request to the running instance, those two can differ. I'm passing m_Args to every one of those calls so the decision and the file come from the same array. Utils has to gain a version that takes the array. Other callers, such as the single-instance code that picks RunSigninngWizard or RunVerificationWizard from runType, should pass their own args as well, and I need to look at those.

I'm leaving the drag-and-drop branch's Utils.GetFilePathsFromAppArguments() alone in this pass. It has the same shape of problem, though, and probably deserves the same treatment later.

The bounds on m_Args are unchanged. The existing comment says a context-menu launch needs at least two arguments, because m_Args[1] is the chosen file. Passing m_Args to the run-type check doesn't add a length check on its own. A context-menu run type with a single argument would still fail at the index, so whatever decides the run type should not report a context-menu run for fewer than two arguments. I'll check that inside Utils. The timer still disables itself first, so the command-line action still runs once per launch.

The settings types now live directly in the SecurePack namespace, alongside the new window base class that holds the running instance, logged user and loaded configs. That makes several using directives in this file unnecessary: SecurePack.Types, SecurePack.Logic.Files, SecurePackLibrary.Core.Utils, SecurePackLibrary.Core.Types and SecurePackLibrary.Certificate. I'm dropping them so names resolve to one place and don't become ambiguous. I'm adding SecurePackLibrary.Authorisation, which something this file uses now probably lives in. I'll confirm that after the move.

A test should pin down two things. First, loading a user's signing history hands SelectMultipleSigning that user's own FileExtensions, and an older config whose field is absent still loads. Second, the timer picks sign, verify or hidden sign from m_Args specifically. When m_Args says context-menu sign for a given path, ActionSign must receive exactly m_Args[1], even if the process command line says something else.